FFmpeg output parsing is broken. The regexes that read ffmpeg's conversion progress and its final report are built from a shared template, and building them throws. The static setup of the regex engine then fails, so the program cannot track or finish any conversion or read any probe output. Both patterns should build cleanly and match as intended: the progress pattern matches "size=" lines and not the final "Lsize=" report, and the complete pattern matches the "Lsize=" report. A real ffmpeg run should be able to confirm this.

Right now `Find.ConvertProgress` and `Find.ConvertComplete` run `Report` through `string.Format`, using `{0}` to put in `\bsize` or `Lsize`. The rest of `Report` is regex text. The part I am looking at does not use `Time` directly, but the full template probably includes it, and `Time` contains `\d{2}`. `string.Format` reads that `{2}` as a format item. With only one argument it throws `FormatException`. Because this happens inside the static dictionary initializer, the whole `RegexEngine` type fails to initialize, not just these two entries. Every lookup, including probe parsing and error detection, breaks with it.

Escaping the braces as `{{2}}` would work for the formatted copies. But `Time` is a shared constant that is probably used raw elsewhere, and doubling its braces would corrupt those uses. The template would also stay fragile: any quantifier added later would break it again. A plain `Replace("{0}", ...)` treats everything else literally, so regex braces are never interpreted. The one requirement is that `Report` contains no other literal `{0}`. A `{0}` quantifier would be odd in a pattern, so that is acceptable. I'll update the comment so nobody goes back to `string.Format`, and note why. The `\b` still matters. Without it, `size=` would also match inside `Lsize=`, and the final report would be read as progress.

A test should build the regex table and exercise both patterns against real ffmpeg output. Progress lines should match only `ConvertProgress`, and the closing `Lsize=` line should match only `ConvertComplete`. The new FFmpeg tests, which make a short clip and run this machine's ffprobe and ffmpeg, are a natural place to cover a full conversion end to end.